The XML documentation for the two DetermineQualityLevel overloads, the abstract one that takes a details StringBuilder and the virtual one without it, describes a scale where 100 means an exact match, 20 means support only, and 0 means no match. That scale is not what these methods are meant to return, so anyone reading the docs to rank DTM device types against a physical device will get the ordering backwards. The return-value docs should describe the real scale, where lower is better, so that callers and implementers read the levels correctly.

Both DetermineQualityLevel overloads document a scale where higher is better: 100 for an exact match, 20 for support through masks or wildcards, and 0 for no match or a protocol mismatch, such as a Profibus device checked against a HART DTM Device Type. The levels these methods are meant to return run the other way. Level 1 is an exact match, 2 means only the device revision differs, generic and placeholder DTM types get higher levels, and 6 and above mean no match. Someone writing a new protocol subclass from the current docs would return 100 for a perfect match, and that would then rank as a mismatch.

I am only fixing the documentation, not mapping the numbers in code. Remapping would change behaviour for every caller that already compares levels. Both overloads get the same wording, because the virtual one just forwards to the abstract one with null details and should promise the same thing. I give exact values only where they are fixed, 1, 2 and the 6-and-above boundary. I describe the generic and placeholder levels loosely as "higher levels" instead of guessing their numbers. I still need to check the concrete protocol overrides and the callers that sort or filter by level, to confirm they treat lower as better and cut off at 6. Any literal 100 or 0 there would be a bug of its own.

There is no behaviour change to test. A useful test would still lock in the ordering: exact match returns 1, a revision-only difference returns 2, and a protocol mismatch returns 6 or more.